The `Customizable` component no longer builds against the rest of the project. Several shared APIs it calls were renamed: the logger's optional parameter that records the calling method, the parameter names of the customization manager's shop-list registration, and the material enum's "no material" value. The file may also import a namespace it no longer needs. I want `Customizable` to compile against the current APIs and behave exactly as before. Material and shape previews, preview cancelling, shop-list entries and the "no renderers" log messages must all work the same way, so the customization shop is usable again.

`Customizable` talks to three shared pieces. The first is `Logger?.Log`, which it calls with a named `methodName:` argument whenever there are no renderers. This happens in `SetCurrentMaterial`, `SetNewMaterial` (twice), `GetPreviousMaterial` and `SetPreviousMaterial`. The second is `_customizationManager?.AssignMeToShopList`, which it calls with named arguments such as `objectType`, `isAnchor`, `reputationLevelNeeded` and `isBought`. The third is `MaterialType.Empty`, which it uses as the signal that cancels a material preview. Those names have changed in the shared code. The logger parameter is now `callingFunction`. The shop-list parameters are now `obj`, `currentStyle`, `reputationLevel` and `bought`. The enum value is now `MaterialType.None`. This is the same rename that turned `UnlockType.NOT_EXIST` into `UnlockType.None` in `ProgressionManager`. Until this file follows, it does not compile.

I am doing a straight rename at each call site instead of adding compatibility shims, such as an old-named overload on the manager or an `Empty` alias in the enum. Shims would keep two vocabularies alive. The point of the rename is to end up with one consistent set of names across the project. Every affected call here is a named argument or an enum literal, so the fix stays local. Arguments that are already passed positionally need no change, because only the names moved. This covers the shape calls that pass price, reputation level and the current-style flag by position. In those calls only the trailing `isBought:` has to become `bought:`. I am assuming the parameter order itself did not change. If it had, the positional calls would quietly swap meanings, so I will check the manager's signature rather than rely on the compiler.

The cancel path needs care so that its behaviour stays the same. When the incoming type equals the "no material" value, the code calls `SetPreviousMaterial` to put back the materials captured at the start. It then registers the object as the current style with price 0, the viewed material's reputation level, and not bought. After that it resets `_viewedMaterialType` to `_currentMaterialType`. Only the enum literal and the argument names change. The comment that describes the cancel should also say None, so it matches the code. The normal preview path keeps computing the price with `CheckForPriceByMaterialType`. It still marks current style when the viewed and current types match, and marks bought from `_boughtMaterialTypes`.

I also want to drop `using SaveSystem;`. I believe nothing in this file uses a type from that namespace anymore, but I need to confirm that against the file's save-related code before removing it. If something does still depend on it, the import stays. One edge case is serialization of `MaterialType`. If the underlying value of `None` matches the old `Empty`, anything stored as a number still reads correctly. If anything writes the enum by name, old data would carry "Empty". That probably deserves a look in the save format and in inspector-serialized assets.

Other code probably still uses `MaterialType.Empty` or the old parameter names, such as UI buttons that send the cancel signal and other callers of `AssignMeToShopList`. Those need the same treatment. The compiler will point at all of them once the shared definitions have changed.

A test should pin down three things. Sending the "no material" value for a matching object type restores the previous materials. That same call registers a shop entry with price 0, current style true and bought false, and sets the viewed type back to the current type. Previewing a real material registers the expected price, reputation level and bought flag. Finally, the no-renderer branches still log and return early without throwing.